The production cancel endpoint carries an explicit empty-body override in its binding declaration, plus an extra import that exists only for it. I want a plain declaration that still lets callers cancel without sending a body, as the endpoint's doc comment promises.

Cancel currently declares its body as `[FromBody(EmptyBodyBehavior = EmptyBodyBehavior.Allow)] CancelDocument? input`. The `Microsoft.AspNetCore.Mvc.ModelBinding` using exists only to reach `EmptyBodyBehavior`. Newer ASP.NET Core versions probably treat a body parameter as optional when it is annotated nullable in a nullable-enabled context. The `?` on `CancelDocument` should then already give the documented result: no body means `input` is null, and `input?.Reason` sends a null reason to `_production.CancelAsync`. So I drop the override and the import, and keep the nullable annotation, because that annotation now carries the behaviour.

Before relying on this, I still need to check that the project targets a framework with this inference and has nullable reference types enabled. I also need to make sure no global MVC option overrides it. Otherwise an empty POST would start returning 400. A test should pin down three things: POST to `{id}/cancel` with no body and no content type still succeeds and passes a null reason, a JSON body passes its reason through, and an empty JSON object also passes a null reason.